When an AI action's id argument is a JSON integer too large even for a 64-bit number, validation crashes instead of rejecting it with the usual invalid-arguments error. Every id check should turn such values away cleanly, like any other out-of-range id.

Today both id readers here first check that the token is `JTokenType.Integer`. They then call `token.Value<long>()` to enforce a bound of either 1 or `minimum` up to `int.MaxValue`. The long read is meant to catch values above int range before `Value<int>()` runs. But Newtonsoft probably stores integers beyond long range as a BigInteger that still reports the Integer type. `Value<long>()` on such a value throws an overflow instead of failing the check, so the caller gets an unexpected exception rather than the `AiActionException`.

I'll replace the read with `long.TryParse(token.ToString(), out var id)`. A value that doesn't fit in a long then simply fails, and the range test uses the parsed `id`. The type check stays first, so floats are still refused, as are strings the second reader does not first convert to a long. The final `Value<int>()` is only reached after the bound holds. The same pattern appears in the sibling handlers and the standards contract, so they change in step. A test should send an integer well past long range and expect the normal error code. It should also check that 0, `int.MaxValue` and `int.MaxValue` + 1 behave as before.